When the side menu expands, the right panel appears and the logo hides, but the menu toggles keep their narrow width and the section icons stay hidden. The expanded menu should show full-width toggles and all section icons, so it looks and reads correctly.

In the branch that makes rightPanel visible, the code currently collapses LogoImage and left-aligns leftPanel, and that is all it does. The seven menu toggles, FirstMenuToggle through SeventhMenuToggle, keep whatever width they had before. The icons filterImage, pinImage and the sectionOne, Three, Five, Seven and Nine images also keep their earlier visibility. The collapsed state probably narrows the toggles and hides these icons, and this branch never reverses that, so the expanded menu looks half-open.

I plan to set each toggle's Width to 200.0 and each icon's Visibility to Visible inside this same branch, next to the existing panel changes. Other parts of the handler should stay as they are. I still need to check that the collapse branch sets exactly these controls back and uses the same names, so that toggling stays symmetric. A test should open the menu from the collapsed state and confirm that all seven toggles are 200 wide and all seven icons are visible. It should then collapse the menu again and confirm the earlier state comes back.